Some code comments still carry development-tracking markers such as "✅ DEMANDE #1", "✅ DEMANDE #2" and "Phase 2 :". They refer to past requests rather than describing the code, and they clutter the sources. I want them removed or reworded so only descriptive text remains, with no change in behavior.

The factory methods in this file build ChartInfoPanelConfig objects for ChartType.Time and ChartType.Trend. They set ShowLegend and ShowIntersectionValues to true, and the comments on those two lines are tagged "✅ DEMANDE #1" and "✅ DEMANDE #2". Those tags record which request introduced the setting. They say nothing about what the setting does, and they will mean nothing to the next reader. A related chart view model has similar "Phase 2 :" prefixes on the theme-subscription comment and on the ApplyChartTheme summary.

I'll drop the bare marker on ShowLegend, since the property name already explains it. On ShowIntersectionValues I'll keep the useful part, "Valeurs aux intersections", and strip only the tag. In the view model I'll remove the "Phase 2 :" prefix and capitalize the sentence that follows. Every assignment stays the same: ChartType, CursorCount = 2, PanelWidth = 150 and the boolean flags are untouched. So there is nothing new to test, and a normal build plus the existing tests should be enough. It's probably worth searching the rest of the code for other "DEMANDE" or "Phase" markers so the cleanup is consistent.